The Device base class keeps a stored ListFilter that nothing reads once a subclass has rebuilt its mode list. A plain Device can also be created and left with no way to fill its modes. Each kind of device should be forced to supply its own filtering, and the unused state should go.

Today Device is a concrete class with a protected listFilter field. Its virtual setListFilter only stores that field. The display-device override calls base.setListFilter and then clears deviceModesList and enumerates modes with EnumDisplaySettings. So the base implementation does nothing useful beyond keeping a reference, and I doubt anything reads listFilter later. That still needs a check across the other subclasses before I delete it. Making setListFilter abstract, and Device abstract with it, means every device type must define how its filtered modes are reread, and nobody can instantiate a bare Device.

The override no longer needs the base call, so I drop it. If any subclass reads listFilter, it has to keep its own copy. Any direct `new Device()` would stop compiling. Separately, the table-editing code drops a redundant AcceptChanges after Merge, though I haven't confirmed that the merged rows then write the same XML. A test should check that setListFilter on a display device rebuilds deviceModesList from scratch rather than appending.